The game controller no longer compiles: its plain `Color` references are ambiguous now that another `Color` type is reachable from this file. The colour-picker tint logic and the cube highlight (selected cube red, others white) must keep setting exactly the same Unity colours. The goal is a clean build with no change in what players see.

The controller sets `img.color` from a slider-style `value`. Blue is used below 0.166666666, then green, orange, red and white, and yellow above 0.833333333. It also walks the cubes, setting `current.color` to red for the one whose `name` equals `cubeName` and to white for the rest. Every one of these writes uses a bare `new Color(...)`. That used to resolve to Unity's struct. Probably a `using` directive or a global type called `Color` from the UI work that comes with this (the new dropdown class is part of it) now makes the name ambiguous or points to the wrong type. I still need to check exactly where the clash comes from.

I could add a file-level alias such as `using Color = UnityEngine.Color;`. I prefer to write `UnityEngine.Color` at each call site instead. That makes each line clear on its own, and it keeps working whatever else brings a `Color` into scope later. All the constructor arguments, thresholds and comparisons stay exactly as they are, including the documented boundary behaviour, so this is a naming fix only. Other files that use a bare `Color` may hit the same clash and need a look. A test should check that each band of `value` gives the same RGBA as before, and that the cube named `cubeName` turns red while the others turn white.